The form's refresh routine cannot be attached to both the form's Load event and the background refresh worker's DoWork event, because its event-argument type only fits the worker. The form should build and run this routine on both triggers so the details refresh when the form opens and on background refresh.

Right now t_2 declares its second parameter as DoWorkEventArgs but lists both MyBase.Load and bgwRefresh.DoWork in its Handles clause. Load raises a plain EventArgs, which is not a DoWorkEventArgs. Relaxed delegate conversion lets a handler accept a wider parameter type, never a narrower one, so the Load binding cannot be satisfied. Widening the parameter to System.EventArgs fixes this. DoWorkEventArgs derives from EventArgs, so one signature covers both events. That is simpler than splitting the routine into two handlers that call shared logic.

In the part I can see, e is only passed through to cb_dispitem_SelectedIndexChanged via the crpt_str delegate. That probably takes an EventArgs already, but I should confirm. I also need to check that nothing later in t_2 reads DoWorkEventArgs members such as Cancel or Result. If something does, it needs a type check or cast. A test should show the form loads and refreshes on Load, and that a background refresh still runs through DoWork.